The "my objects" feature of the add-in has no tests. Users can save a selected shape into a personal library under a category and title, insert it again from the my-objects menu, rename it, and delete it. Nothing checks that this full cycle works: that a saved object shows up in the right gallery with its title as tooltip, that clicking it inserts a copy, and that deleting it cleans up the index, the thumbnail and the stored slide. The "take up" button should also only be available when both a category and a non-blank title are given.

The gallery test class already drives the ribbon through a session object: it reads menu content, clicks controls, and checks the slides that result. It covers the built-in galleries but nothing that writes to the user's personal folder. The my-objects feature keeps its state on disk under the Personal folder. The folder path is built from two resources, the AlsaLin folder and the objects folder. Inside it there is a myObjects.xml index, thumbnail images, and a MyObjects.pptx that holds the saved shapes as slides. A regression in any of these would go unnoticed today.

I want one test that walks the whole lifecycle, because each step depends on the one before it. It starts from a fresh presentation with one named oval selected and the myFormsMenu content loaded. It clicks saveMarkedObject and answers the addObjectToMyObjects dialog through DialogAnswer. The answer types a new category, moves focus into txtCaption, sets a unique title and presses btnTakeUp. The focus move matters: the dialog seems to take up a new category only when the combo box is left, so the test has to do it the way a user would. The title gets a Guid so repeated runs against a real Personal folder don't collide.

Next the test reloads the menu and finds the gallery labelled "Test shapes". It takes the last item and checks that its tooltip is the title. It then reads myObjects.xml to find the entry, matching on local names because the namespace is probably set. From the entry it resolves the thumbNail path, turning backslashes into slashes, and notes the slideNumber. Clicking the item should add exactly one shape, an oval. The selection should stay on myOval, which is worth pinning down because insertion might otherwise change the selection.

Rename and delete go through the manageMyObjects form, and that form is the tricky part. The delete asks for confirmation with its own dialog. If I pressed btnDelete inside the answer callback, that question would pop up while the callback is still running. So I use a small stage counter. The first call renames and checks straight away that the XML contains the new name. It then queues btnDelete with BeginInvoke and returns None. Any other form type gets Yes, which confirms the delete. Once the delete has run, stage is 2, and the next call cancels so the manage form closes. The assertions afterwards are that the title is gone from the XML and the thumbnail file is gone. The pptx should no longer contain that slide id. Reading the pptx as text is crude, but it probably works if the file is stored uncompressed or the id appears verbatim. That still needs a look before I rely on it.

A second, smaller test checks when btnTakeUp is enabled. It tries four pairs: a category with an empty title, an empty category with a title, a category with a whitespace-only title, and both filled. Only the last should enable the button. It then clears the category before cancelling, so no "Test shapes" category leaks from this test.

Nothing outside the tests should need to change, unless the dialog controls are not reachable from the test assembly. The test uses cboCategories, txtCaption, btnTakeUp, lstCategories, lstObjects, txtTitle, btnRename and btnDelete. They may need Friend access with InternalsVisibleTo. The button name showObjectsTaspPane is spelt oddly, but the test has to use it as the ribbon defines it.